The window that offers to unlock a locked level, by watching an ad or buying its pack, still targets the old GUI framework and old services, so it no longer builds or runs in the current game. It should work on the current engine again. It should sit over the menu with a dimmed background and keep the touches from reaching the menus beneath it. It should offer the ad and the purchase only while the pack is not bought. The hardware back key should close it like the Back button, and every button should close it properly.

Right now UnlockLevelWindow is built on old pieces. It claims touches through TouchType and TouchPriority 1001. It gets text from Localizer.Instance and reaches services through IoC.Resolve: ISound for a "blockout" click, IWindowsQueue to close the current modal window, IStore, and Fuse. It places children with LocalPosition and toggles Visible. Whether to offer anything depends on LevelPack6Impl step blocks and PlayerProfile.NoAds, and the buy button is also hidden for packs whose Intent is Sell. The rest of the game now uses Ixrivan's window model, LocalizationService and PlatformServices, so none of this fits anymore.

I'll port the window in place and keep its layout math and flow, not rewrite it. Input claiming becomes IsHandlingInput, and the window gets a menu-sized Size from PlatformPreferences plus a black rectangle at 0.7 alpha so the level list behind it is dimmed. Closing goes through the parent RootWindow's RemoveModalWindow, the same way other modal windows here are closed. The back key behaves like the Back button: the window implements the back-key handler, returns true, and runs the same path, so WindowClosed(Parent) fires before removal while Parent is still set. The click sounds drop out with ISound. The analytics call becomes a Fuse RegisterEvent keyed on the pack's StoreId, and BuyLevelPackClicked also receives StoreId instead of pack number plus ProductId.PackLevelpacksOld.

The old constructors took a rectangle and colours in one call, and the new Label, SlicedButton and SlicedButtonWithImage constructors don't. So I'll add small private factories that keep the call sites almost unchanged and translate them: position from the rectangle's origin, size from its extent, white text. Some arguments, such as slice size, text size and the ad button's normal/pressed image names, no longer map to anything. The labels also lose the old width constraint from their rectangles, and that probably needs a look on long translations. Text alignment becomes TextAlignmentH. Button text and font are set together with SetTextAndFont. The ad button's colours move from Label and Image onto the button itself, with the image tinted by FriendPlateSubstrateColor.

The visibility rule changes to what the current pack model can answer. If the pack is not bought, the ad button shows when Fuse has an ad for the "UnlockLevel" zone and remove-ads has not been bought, and the buy button shows when the store can make payments. Once the pack is bought, both hide. The step-block and Sell-intent checks have no equivalent in the new LevelPack, which exposes IsBought, so they go.

The positioning logic stays as it is. One subtle spot is the guard that adds the labels only once. It tests _questionLabel.Visible, but in the new engine a label is visible by default even before it has a parent, so the labels would never be added. Checking Parent == null expresses "not yet added" directly and still stops repeated shows from adding duplicates.

A test should pin down the visibility matrix: bought pack hides both; unbought with an ad and no remove-ads shows the ad button; no payments hides the buy button; and the buy button is re-centred when it stands alone. It should also check that showing twice adds the labels only once. Back key, Back, Buy and Ad should each remove the window from its root, and Back should raise WindowClosed with the parent. The callers that close the window or listen to BuyLevelPackClicked still need checking for the StoreId change.